The Split LAD command-line tool always exits with a success status, even when it gets the wrong number of arguments or hits an exception. Callers and scripts cannot tell a failed split from a successful one. Failures should produce a non-zero exit code.

Today the entry point of OBSLADSplitter calls Utility.InitLog and then checks for exactly four arguments: input document XML, workflow XML, output path and language code. With any other count it only logs "Arguments de Split LAD non valides" through LogFileManager.Error. Any exception is caught by the outer catch and logged the same way. In both cases the method returns normally, so the process reports code 0. Whatever launches the tool sees success while no output was written.

The simplest fix is to set Environment.ExitCode to 1 in the invalid-arguments branch and in the catch block. I prefer this over switching Main to return int or calling Environment.Exit. It keeps the current signature, and the code still falls through to the normal end of the method. A single failure code is enough because the log already records which failure happened. The comments that say the process exits normally need updating.

A test should check three cases. Three or five arguments must give exit code 1. An exception thrown during the split must also give exit code 1. A successful four-argument run must still exit with 0.